The dictionary class used to fill grids and lists carries only a name and its records. Callers that need more about a dictionary have nowhere to keep it. That covers its database id, the key a new item gets by default, how many values each record has and what those values are called. They also cannot look a record up by value ignoring letter case, or get a name by id in one step. Add these so screens can use them.

Today recArray holds NameDictionary and a private list of recRecord. The parameterless constructor sets the name to "Справочник". Lookups match exactly: GetRecByValue compares the first value as written, and GetRecById returns a record. When nothing matches, these fall back to a record with id -1 and an empty first value. I plan to add public fields: IdDictionary (long), Default (int), Countfield (defaulting to 1) and Captions. I will also add a constructor that takes captions, chains to the default one, and sets Countfield from the array length. Keeping these as plain fields matches the existing NameDictionary style. It is simpler than pulling the metadata into a separate wrapper.

For the case-blind lookup I will use an ordinal ignore-case comparison on Value[0] rather than a culture-based one. It returns the same -1 sentinel on a miss, so callers treat it like GetRecByValue. GetNameById just returns GetRecById(id).Value[0]. That relies on GetRecById returning a record whose Value has at least one element even on a miss, which I should check. The captions constructor will fail on a null array. Tests should pin down three things. Case variants should match, and a miss should give id -1. GetNameById should return the empty string for an unknown id. Countfield should equal the captions length.